Every test in the suite runs the game in the same process, one after another. Static state the game set in an earlier play is still there when the next play starts. One example is Dialogue's static conversation events, which still point at dialogue boxes from earlier plays. Because of this, tests depend on each other and on the order they run in. Individual tests have started clearing particular statics by hand before they start. Each time a test starts the game, it should begin as a fresh process would, with all static state back at its starting values.

When a test starts a play today, EngineLoop.Reset() and GDEDataManager.ClearSaved() run, then Program.Start runs in a new temp save dir. Nothing resets the game's own static fields. Whatever an earlier play left in a static field stays there. ArkTests shows this: its Field helper nulls Dialogue.ConversationStartedStatic, ConversationOverStatic and NextConversationNodeStatic because the engine's reset never calls OnDestroy on old dialogue boxes. That per-field patching does not scale, since every new system with a static field can break tests the same way.

I'd rather fix it once in Play.Start than keep adding resets test by test. The first time through, before the game has run, I'll walk every non-generic type in the game assembly (found through typeof(SaveManager).Assembly). I'll snapshot each static field that is neither const nor readonly. Before every later start I'll write those values back. Readonly fields are skipped because SetValue on an init-only static is not reliable, and they are meant to hold fixed tables. Open generic types are skipped because their statics cannot be read. I can't rely on static constructors running again, because the runtime runs each type's static constructor only once per process.

The snapshot has to be a deep copy. A static List or dictionary that the game mutates would otherwise change the snapshot itself. So the copy walks arrays and the instance fields of objects up through their base types, using RuntimeHelpers.GetUninitializedObject, and a reference-keyed map keeps shared references and cycles intact. Strings, primitives and enums are returned as they are. So are delegates and UnityEngine.Object instances: engine objects belong to the engine's own reset, and cloning a delegate field by field makes no sense. The restore also copies again each time, so a play never mutates the stored values.

With this in place, the manual Dialogue clearing in ArkTests can go. A test should pin this down: a static the game changes during one play, such as PlayData gold or story flags, should read back its initial value in the next Play.Start. The existing suite should also pass in any order.